The character creator has three problems. It does not build, because the code that resets the face preview state refers to a type name that nothing defines. Randomize on the Features screen rolls a new value for every feature, but every roll refreshes the first (brow) row, so the other rows never show their new values. Skin blemishes, both when randomized and when the opacity is adjusted, are written to the wrong head overlay slot, so they never appear on the face. The creator should build, show each randomized feature in its own row, and render blemishes correctly.

When the player enters Heritage or Features, the creator resets its preview state by assigning a default value to FacePreviews. It then pushes that state through UpdateHeritagePreview or UpdateFeaturePreview. The reset names FacePreviewData, and no type by that name exists. The struct the preview helpers actually take is uParam0, the menu state that holds the option ranges, the open menu, the heritage menu id and the per-category values. UpdateHeritagePreview, UpdateFeaturePreview and UpdateAppearancePanel are all typed on it. Both resets need to say default(uParam0). I keep that name rather than invent a friendlier alias, because every helper signature that takes the state already uses it, and a second name for the same struct would only cause confusion.

The randomize branch for Features picks a value with GET_RANDOM_INT_IN_RANGE(0, 3) for each of brow, eyes, nose, nose profile, nose tip, cheekbone, cheeks, lips, jaw, chin profile and chin shape. Each value is stored in its own selection field. The problem is the second argument to UpdateFeaturePreview, which is the row index: it is 0 on every call. Each update therefore overwrites the brow row, and the last one to land, the chin shape value, is what the brow row ends up showing. The fix is to give each call the row it belongs to, 0 for brow and then 1 through 10 in the order the rows are randomized. That order probably matches the menu layout, since the branch already walks the rows top to bottom. I'll check it against how the up and down handlers index rows, so that a randomized value and a manually chosen one land in the same place.

For skin blemishes the code calls SET_PED_HEAD_OVERLAY with slot 11. Slot 0 is the facial blemishes overlay, and 11 is probably a different overlay, most likely body blemishes. That explains why changing blemishes seems to do nothing to the face. The wrong slot appears in five places: once in the Appearance randomize branch and four times in the opacity handlers (the ++ and -- steps and the ±1.2f steps). All five have to move to slot 0 together. If any one is missed, randomize and manual adjustment would draw to different overlays.

I'm not touching the opacity arithmetic itself. How those steps interact with a 0–1 opacity range is a separate question from which overlay gets written, and I won't mix the two fixes. The skin aging randomization right after blemishes already uses its own slot, and I'm leaving it alone.

Other pieces move along with this. The preview wrappers and the uParam0 struct need to live in one partial class so that these call sites resolve. The animation helper has to qualify Control as GTA.Control, which probably avoids a clash with another type called Control. The character loader picks up the nose length and curve micro morphs in slots 2 and 3, which fills the gap between slots 1 and 4.

To verify: the project should compile with both resets in place. Randomizing Features should leave each of the eleven rows showing its own rolled value, and the brow row should hold the brow roll rather than the chin shape roll. Blemishes should visibly change on the face both after Appearance randomize and while the opacity is stepped up or down. A simple check is to capture the overlay slot that SET_PED_HEAD_OVERLAY receives in those five paths and assert it is 0 each time.